The party statement shows how much of a customer's balance is overdue, but not what the customer has paid in advance, nor what is overdue before those advances are set against it. A reader cannot tell a small overdue figure that is truly small from one that advances have offset. Both figures should come back with the statement, and existing callers and stored payloads must keep working.

PartyStatementResult carries the ledger lines, the monthly activity and the bill-wise lines, each under a fixed JSON key. It has no field for the signed balance of the party's advance account, and no overdue total before advances are netted against it. I will append two decimal parameters, Advances and OverdueGross, keyed "advances" and "overdueGross". They go last, with defaults of 0m, so existing positional constructor calls still compile. As the summary on the record already says, a field missing from the input binds to its default, so older JSON reads back as zero. The price is that zero also means "not computed". Making them nullable would separate the two cases, but would push null handling onto every reader. I add a short comment because the sign convention of Advances is not obvious from the name.

In the same pass I am gathering the party statement row types into one place. PartyBillwiseLine leaves this file, and PartyStatementLine and PartyMonthlyActivity leave the matrix-drill file. PartyStatementResult still refers to all three, so I need to make sure each is declared exactly once in the namespace. PartyBillwiseLine must keep its JsonPropertyName attributes, or its wire keys change. Whatever builds the statement then has to compute and pass both new values. Tests should check that the two new keys serialize, that JSON without them deserializes to zero, and that bill-wise lines keep their keys.